After the garden reloads, pets the player already unlocked are missing from it, and a pet's reward icon can be lost before the coins are collected, or could be paid twice. Owned pets should reappear each time the garden loads, and unclaimed rewards should still show.

Right now OnTownGardenLoaded applies the saved building states through Locations.ApplySaves and then hands the meta scene's settings to the quest system. Nothing there restores pets. A pet's character only comes into the garden at the moment its lot is unlocked, so a reload leaves the garden without them, and the pending reward icon disappears with them. The lot states are already saved by the magic box, so those saves are the right source of truth. I don't want to add a separate pet list to the saves.

I'll give PetsController a CreateUnlockedPets method and call it right after the buildings get their saves, before the quests start, since quests may depend on pets being there. It walks the unlocked AnimalCollectionElement lots and creates each character. It puts the reward icon back only if the lot's save does not have RewardTaken set. TakePetReward sets that flag so the reward is paid once across reloads. A test should check that a reload brings back unlocked pets with their icon while the reward is unclaimed, and brings them back without it once it is taken. I still need to check how CreatePetCharacter's second argument behaves when called on load.